The password-change test only covers a plain digit password. It does not check whether a new password containing characters like &, = or ? can still be used to log in after the change. Those characters are meaningful in query strings, so a password such as "a&b=c?12" could break the change or the login that follows. The test should cover that case too.

Today PasswordChangeAsksToLogInAgain is a single Fact. It changes "123456" to "654321" through ChangePassword and expects the "修改密码成功" tip. It then expects tapping the tip to bring up UIViewLogin and close UIViewMainTag, and finally logs in as 5888/demo with the new password. A digit-only password would not catch a request that splits or truncates the value when it is built or parsed. A password like "a&b=c?12" probably would, which matters because form or URL encoding is the likely weak spot.

I'm turning it into a Theory with InlineData for "654321" and "a&b=c?12". The same value goes to ChangePassword as both new and confirmation, and then to Login. That keeps one body checking both the round trip and the forced re-login, instead of copying the test. If the special-character case fails, the encoding on the client or in the fake server still needs a look.